The alarm test drives the export button, the save dialog and the final message box with inline code that the new trend tests will need too. It also ignores what the confirmation message says. The steps should be shared, and the test should check that the export confirmation appears.

Right now the export step in the alarm test calls `BeginInvoke` to click `btnExport` without blocking. It then waits up to 10 seconds for a `DialogForm`, sets the path in the dropdown-style `ComboBox`, and clicks Save. Last, it waits for a `MessageBoxForm` and closes it without reading it. The trend tests I'm writing need the same pattern for the Add button, the colour dialog and message boxes. So I'm moving these steps into `Ui` helpers and calling them from here.

`Press` has to post the click, not run it on the spot, because the dialog blocks the UI thread. It should also fall back to a tool strip item when there is no button with that name. `SaveAs` should also check that the dialog title is "Save As", so it can't grab the colour dialog by mistake. `CloseMessage` reads the message text through the private `msgbox_text` field before closing. This test should then assert that the text starts with "Export Event alarm", so a failed export can't pass unnoticed before the file contents are checked.